On a phone whose locale uses a comma as the decimal separator, choosing a playback speed such as 1.5 on the course video page does not give 1.5× playback. Picking a speed should work the same whatever the device's number format, since many users run such locales.

The speed toggles are named after their speeds, for example "1.5". The listener in the speed controller turns the name into a number with float.Parse, which follows CultureInfo.CurrentCulture. Under a culture whose decimal separator is "," and whose group separator is ".", "1.5" does not parse as one and a half. It probably parses as fifteen, or it throws, so toggleAction never receives 1.5. The names are fixed strings written in invariant form. They are not user input, so I will parse them with CultureInfo.InvariantCulture. I will not rename the toggles or switch the decimal mark to suit the locale.

The course video test should pin this down. It builds a comma culture by cloning the invariant culture and swapping the two separators, then sets it as the current culture. With that in place it opens the SpeedControler, toggles Template/1.5, and asserts that the media player's GetPlaybackRate is 1.5. It restores the previous culture in a finally block so later steps and other tests are unaffected.